The country-type enum has more than one member for EU/EEA locations (one used by the real-estate assets screen, another by the listed shares screen). Both screens should test against one shared EU/EEA value so they stay consistent and the enum stops carrying duplicate meanings.

Two predicates in this real-estate view model compare ArtLageGrund against ArtLand.EU_EWR. The first returns true for Inland or EU_EWR. The second returns true for EU_EWR or Ausland, and it is the only condition under which the common-value label text is chosen. The listed-shares view model checks ArtLand.InlandMitEWR for the same idea, so the enum probably carries two names for one category. I am moving both screens onto a single member, EUEWRLand, and keeping each predicate's truth table exactly as it is. I am not keeping the old names as aliases, because two names for one value is the inconsistency I am removing.

Any other references to EU_EWR or InlandMitEWR still need a look: XAML bindings, converters, and any persisted or serialized enum values. Renaming a member can change its stored name or number. Tests should fix both predicates. Inland and EUEWRLand give true for the first predicate and Ausland gives false. EUEWRLand and Ausland give true for the label predicate and Inland gives false.